Some comments in the comment/note collection code mention methods by names that no longer exist, such as kvr(), kyp and kvt, while the code calls GetEditMode(), MeasureRows and GetFromRow. Readers cannot match the explanations to the calls. The comments should name the methods actually used.

When rows are inserted, the shift logic sets the note row to Row() plus count. Only shapes whose GetEditMode() returns 0 have their top margin moved, but the comment explaining this refers to kvr() and kyp. The comment on RemoveShiftUp has the same problem. It says the method runs only when atbg(6912) is set and mentions kvt alongside SetTopRow. kvr and kvt are clearly meant to be GetEditMode() and GetFromRow. kyp is probably MeasureRows, the row-offset measurement, but that needs a quick check where the margin offset is computed before I commit to the name. Renaming the methods to match the comments would be backwards, since the descriptive names are already used everywhere else.

This is a comment-only fix, so behaviour does not change and no test is needed. Other files have the same kind of stale names in their comments, and I am fixing those in the same pass. A quick search for leftover short names in comments would catch any I have missed.